The dating guide click effect on this button loads at most once per component. Once the button is disabled and enabled again, the guide never comes back. It should be able to load again each time the button is re-enabled, so players see the guide whenever it applies.

Today `guideLoading` is set to true right before the async `CoLoadAsync` call for "EffPref/Guide/GuideClickNew_2024_dating.prefab" and is never reset. The comment there says so: at most one guide load per component. The disable path already destroys `guideRoot` and nulls it. So after one disable/enable cycle the guide object is gone and the `!guideLoading` check blocks any reload. I'll clear `guideLoading` in that same disable path, after the teardown, so each enable gets a fresh chance. I'll also update the comment to say it is cleared only in OnDisable.

One edge case: if the component is disabled while a load is still in flight, coroutines on the object probably stop, so resetting the flag there is right. It is still worth checking that a late callback cannot create a stray `guideRoot`. A test should toggle the button off and on and confirm exactly one guide appears each time, never two.